Tests that need the demo route must currently remember to call a separate helper to get a clean copy of the demo database. Asking for the demo route on its own can leave a database edited by an earlier test. Asking for the demo route should always yield a fresh database.

Today `DemoDb.Fresh` calls `TestApp.DemoRoute` to get the route folder. It then calls `SqliteConnection.ClearAllPools` and overwrites the route's database file with the embedded Demo.db3, and returns the folder. So there are two ways to reach the demo route, and only one of them resets its rows. Tests such as the skip, note, hierarchy and work-request ones all begin with `Fresh`. Any test that calls `DemoRoute` directly probably inherits whatever the previous test wrote, like collection states, readings or notes. I want the reset to live in `TestApp.DemoRoute` itself and to delete `Fresh`, so there is no way to forget it. `DemoDb` is then only about the route's rows.

`DemoRoute` needs to keep clearing the pools before it overwrites the file, because pooled connections may still hold the old database open. It also has to go on returning the folder path. `CopyRoute` builds a sibling folder from `Path.GetDirectoryName` of that value, and that folder's name ends in `R$000099`. Every caller of `Fresh` needs to switch to `DemoRoute`. The existing tests pin this down: several edit rows and rely on starting from pristine demo data, for example the "Completed: 7.14%" figure after a single skip.